A bot row or session whose activity time arrives in milliseconds instead of Unix seconds breaks the app: converting it to a date fails instead of quietly showing no activity. Out-of-range times should be treated like missing or zero times, the same way everywhere gateway times are read.

Today `LastActive` only checks `Time > 0`, then multiplies by 1000 and passes the result to `DateTimeOffset.FromUnixTimeMilliseconds`. That method has an upper bound. A millisecond timestamp scaled by another 1000 lands far past it, so the method throws instead of returning a date. The same pattern exists in `SessionStore.Summary` and in `J.UnixTime`, so all three need the same guard. I could guess the unit and divide large values back down, but that is a heuristic I don't trust. I could also catch the exception, but that hides other faults. Returning null fits the existing meaning of "no activity", so I will do that.

The guard compares `Time * 1000` against `DateTimeOffset.MaxValue.ToUnixTimeMilliseconds()` before the cast. That bound fits exactly in a double. NaN fails the `> 0` test, and infinity fails the bound, so both give null. Tests should cover several cases. A millisecond-scale value should yield null without throwing. A fractional seconds value like 1700000000.25 should still give 1700000000250 ms. A value right at the bound should still convert.